When a project with TurnTable, RackAndPinion, Force or Torque loads is saved and opened again, the load results attached to moves lose their load type. Only some types, such as ToothedBelt, GearBox and Mass, come back correctly. Every load type should survive a save-and-reload round trip so that reopened projects match what was saved.

The XML loader reads each load result's type name and maps it to a MainType through a switch on the string before building the LoadResult with the name, type and autoSelect flag. The switch covers ToothedBelt, GearBox, Mass and a few others. It has no cases for TurnTable, RackAndPinion, Force or Torque, so those strings fall through and mainType probably keeps whatever default it started with. The fix is to add the four missing cases next to the existing ones. Parsing the string generically with Enum.Parse would cover future types too, but it would change the current behaviour for names that don't match. A whole-file rework is more than this bug needs, so I'm keeping to the established switch.

The test should build the round trip through the UI. It creates one load of each missing type under "Loads" and a PreDefined move under "Moves", calls SaveProject to a temp file, and loads that file back with XML.LoadFromXml into fresh objects. It then asserts that the first move's LoadResultsList values report the four types in creation order. That check relies on the list keeping them in that order, which is probably true given how it is keyed, but it still needs a look.